The analytics pages that size their charts by DPI all do it the same way, but each page calls its DpiScaler variable something different (scaleToFit, ds, xfor, zoomer, vscal, scaler, and so on). This makes the repeated code harder to read and search. Please give it one consistent name on every page.

In PageAnalyserLikeMindedness, the constructor builds a DpiScaler for DeviceDpi and calls it scaleToFit. It then multiplies km_szChart's width and height by TransformScaling, converted to float, and truncates the result with ToSize. The same block appears in the co-occurrence, heterogeneity, argumentation and context analysers, each with its own local name. None of the names is wrong. They just make identical logic look different, and searching for every place the DPI scaling happens has to allow for each spelling.

I'm standardising on dpisc everywhere, probably including files I haven't opened yet. I'm renaming only the scaler variable. Result names like sz, szChart, szScaled and size also differ, but they are out of scope this time. Nothing changes in behaviour: same arguments, same arithmetic, same truncation. So there's nothing new to test. The build and the existing layout tests should be enough, and a search for DpiScaler should confirm no page still uses an old name.